Deleting a TaskSpec, ChangeLogEntry or LicenseInfo2 element misreads its slot. The rest of Module1 stores each element pointer in a 4-byte slot, but these deleters read a full native-width pointer, so on a 64-bit build they can pick up the next slot's bytes. That corrupts or crashes the cleanup. They should read each slot the same way the rest of the module does.

DeleteTaskSpec, DeleteChangeLogEntry and DeleteLicenseInfo take the slot's address as a pointer-to-pointer and dereference it with *pa. That reads the native pointer width. Everywhere else the arrays use 4-byte slots: the element address is computed as count * 4 plus the buffer base, and the slot destroyers such as ecq read *(int*)slot. So in a 64-bit process these three deleters take eight bytes, and the extra four belong to the neighbouring slot or lie past the buffer. The pointer handed to ega, ekd or elz, and probably then freed, is then garbage.

I could widen the slots, but the 4-byte layout runs through the whole module's offset arithmetic. The smaller, consistent fix is to read the slot as an int and cast it to the element pointer type, as the slot destroyers already do. The null check still works, because a zero slot still yields null and skips cleanup. Other deleters that dereference a pointer-to-pointer probably need the same look. A test should fill two adjacent slots with distinct allocations, delete the first, and check that only the first block is touched. A zero slot should be a no-op.